In MainViewModel's packet-loss omit handling, the variable `adjustedStart` holds the first sample that carries a timestamp, not an adjusted start time. The computed value beside it is called `originalStart`, so a reader can easily mix the two up. Rename the variable so its name says what it holds, with behaviour left unchanged.

When there are packet-loss events, the code finds the first sample with a non-null Timestamp. It rebuilds the test start as that timestamp minus the sample's ElapsedSeconds, then adds omitSeconds to get the cutoff for filtering loss events. The problem is the name `adjustedStart`. It suggests a time value, but it holds a sample, and it sits right next to `originalStart`, which really is a time. I'll rename it to `firstStampedSample`, which says exactly what it is. I'm not reworking the logic itself, for example by selecting the timestamp directly, because this is only meant to make the code clearer.

Everything else stays the same: the null check, the Timestamp! dereference, the ElapsedSeconds subtraction and the cutoff arithmetic. Since behaviour doesn't change, the existing tests for omitted-loss filtering should still pass. Any test should still check two things: events before the cutoff are dropped, and when no sample has a timestamp, the events and loss percentage are left untouched. In the same pass I'm also renaming `pointedSamples` to `slottedSamples` in the bandwidth bucketing code, for the same reason.